The method that loads a product by its code leaks the data reader and the command whenever something goes wrong after the query runs. Examples are a failed column read or a conversion helper that throws. The reader keeps the open connection busy, so later commands on that same connection fail until someone closes it. The lookup should always release the reader and the command, whether the read succeeds, finds no row, or throws. Its normal results must stay the same: fields filled from the first row, and false when no product matches.

Right now the product lookup builds its SqlCommand with the @codigo parameter and calls ExecuteReader on a connection it expects to be open already. It reads at most one row, filling m_Codigo, m_Descricao, the price and IVA fields and the rest, or sets i to false when no row comes back. Then it calls dr.Close() and cmd.Dispose() in straight-line code. The existing comment already admits the weakness: if anything throws between ExecuteReader and those two calls, the reader stays open and the connection remains busy until someone closes it. Any column-name mismatch can throw there, and so can a failure inside cDiversos.drdouble or drint, or a fault from the server mid-read. Once that happens, the next command on the shared connection fails with an open-reader error that has nothing to do with its own query.

The fix is to wrap everything after ExecuteReader in try/finally and move the Close and Dispose into the finally block. I considered using blocks for both objects, since the code itself hints at that route. I prefer keeping the existing explicit calls. The other data access in this codebase, such as the rounding lookup that reads rsClientes, follows the same open-read-close shape and is getting the same try/finally treatment. Keeping one pattern makes the two easier to review side by side.

ExecuteReader stays outside the try. If it throws, no reader exists to close. In that case the command is still not disposed, and that part stays as it is. The success path still reads only the first row. The no-row branch still sets i to false, and the method still returns i after the reader is closed. The comment about the connection needs rewording so it states the new guarantee instead of warning about the leak.

For edge cases, a null codigo still becomes an empty string parameter, and a missing product still returns false. If the exception is thrown partway through the row, some m_ fields are already assigned when it escapes. Nothing resets them, and this change does not try to. Callers should not rely on a half-filled object after an exception anyway. Only the cleanup behaviour changes. The field mapping and the NULL-to-empty-string conversions are untouched.

A test should pin down that the connection stays usable after a failed lookup. The setup would make the read throw, for example by running the query against a table missing one of the expected columns. It should then catch the exception and run another command on the same connection without hitting an open-reader error. Alongside that, the existing happy-path checks should still pass: a known code fills the fields and returns true, and an unknown code returns false. Both paths should also leave the connection free for the next query.